Two problems show up when taking tests. After going back to the home screen, starting a test still runs the test that was opened or picked before, not the one now selected in the list, so the user cannot switch tests without restarting. Also, the questions drawn for a test and the answer orders within it often repeat the same pattern, because the shuffles made in quick succession come out identical. Going home should reset which test will start, and each draw and shuffle should be independently random.

BeginTestClick only takes testingsControl.SelectedTesting when the testing field is null. Once a test has been opened from a file or picked from the list, testing stays set. The handler that returns home hides BHome, shows BOpen and BRefresh, clears testings, reloads with GetTestings and clears MainGrid, but it never clears testing. So every later start reuses the old test and ignores the new selection. The fix is to set testing to null in that home handler. A test opened from a file is still kept across repeated starts until the user goes home, which is the intended behaviour. I am updating the field comment and the comment in BeginTestClick to say this.

The randomness problem comes from the question-drawing method and RandomizeAnswers each creating a new Random. A new Random is seeded from the clock. When the questions are drawn and then the answers for each question are shuffled right after, several instances can get the same seed and produce the same sequence, so many questions end up with the same answer order. I am replacing them with one readonly Random field on MainWindow, shared by the draw and all the shuffles. A static Random would also work, but one instance per window is enough. Everything here probably runs on the UI thread, so sharing the instance should not cause threading trouble.

A test should check two things. First, after starting one test, going home, selecting a different test and starting again, the second test is the one that runs. Second, shuffling the answers of several questions in a row no longer gives them all the same order.